Classes across Landetix.Model.Character, including LimitBreakRequiredItemModel, carry per-member comments of token, RID, RVA and file-offset numbers. They tell a reader nothing, go stale with every edit, and bury the real explanatory comments. Remove them without changing any behaviour.

Right now LimitBreakRequiredItemModel has one of these numeric comments above the class and above its constructor. Each of the UserRequiredItem and LimitBreakLevelQuantity properties has a two-line block: a token line and a "(get) Token" line. Elsewhere, properties with setters get a third "(set)" line, and fields have their own. None of these numbers mean anything to someone maintaining the code. They point at addresses that change whenever the code changes, so they are wrong as soon as anyone edits a file. They also sit next to the comments that do matter, like the notes in the builders and in Consume.

I'll delete only the comments that start with "// Token:" or "// (get)" / "// (set) Token:". I'll leave code and real comments alone. Turning them into XML docs would keep noise without adding meaning, so full removal is better. I'll make the same sweep over the other LimitBreak, Evolution and Character classes in this pass. There are no behavioural tests to add. The check is that the project still compiles unchanged, and a search for "// Token:" across these namespaces probably should come back empty.